IsChildOrgField in the funds transfer plug-in uses a throwaway flag variable that is first set to false and then immediately overwritten. This makes a simple boolean check harder to read. It should be a single clear expression that gives exactly the same result.

Right now IsChildOrgField sets a local flag to false and then overwrites it at once. The new value is true when mainOrgField is non-null, srcOrgField.Key equals mainOrgField.Key, and destOrgField.OrgBizRelField is null or whitespace. The method then returns that flag OR-ed with srcOrgField.Key equal to destOrgField.OrgBizRelField. The initial false is dead, and the variable adds no meaning. I'll return the whole disjunction directly. I won't split it into early returns, because one expression matches how the rule reads: the source is either the main org with no explicit relation, or the explicit relation field itself.

Behaviour has to stay identical. The || still short-circuits in the same order, so the null check on mainOrgField still guards the .Key access. When both parts are false the result is still false. The signature doesn't change, so callers need no edits. A test should cover four cases: the main-org match with an empty OrgBizRelField, the main-org match with a non-empty one that differs, a direct key match to OrgBizRelField, and a null mainOrgField.